Several tests that touch audio presets each set up the presets' ApplicationDataManager on their own. Each one switches off upgrade and login, drops the shared singleton, and then puts the saved presets and the two switches back in a try/finally. These copies have drifted. Some restore the alert tone path and others don't, so one test can leave changed settings behind for the next, or on the developer's machine. I want every preset test to get a fresh manager and to have all of these settings restored the same way.

Right now TypedKey_ReachesMicrophonePresetAsHotkey reads SettingUpgrade, SettingLoginEnabled and StreamerDataManager's SettingAudioPresets into locals. It then clears the two switches, disposes global::CommonControls.ApplicationDataManager.Instance and casts PresetDataManager.Instance. In finally it writes the presets back, saves, and restores the switches. The microphone button test and the save/load/edit test repeat the same steps. Only the save/load/edit test also keeps SettingAlertTonePath. The tests call SaveAudioPresets with an alert preset, which may touch the stored alert path. So in the other tests the alert path probably isn't put back.

I'll move this setup into one small disposable class inside the test namespace, PresetSettings. It captures the four values when it is constructed and then does the reset. It exposes Manager, and on Dispose it restores the presets and the alert path, saves, and restores the switches. A base class or an xUnit fixture is another option. I'm not using either because these tests sit in different classes, and the microphone test has to build the settings inside its existing try and dispose them conditionally among other cleanups. A plain IDisposable fits every test. In this test a using block simply replaces the try/finally. The StringCollection and StreamerDataManager usings are no longer needed here.

The order in the class matters. The values are captured in field initialisers, before the singleton is disposed, so they come from the real state. Restoring the presets before the switches matches the existing order. The test's own assertions stay as they are. What needs pinning down is that the mic preset still becomes the hotkey target and that the settings are unchanged after each test.